Calling Start twice in quick succession, before the connection headers have arrived, launches a second receive loop alongside the first. Start should do nothing while a live, uncancelled receive loop is already running, yet should still be able to restart after Stop.

Start currently guards only on IsConnected, which becomes true only once the headers arrive. A second Start in that window passes the guard, replaces _cancellationTokenSource and _receiveTask, and runs a second ReceiveMessages loop. The first loop is orphaned, and its token source is no longer reachable from Stop. I extend the guard so Start also returns when _receiveTask exists, has not completed, and its _cancellationTokenSource has not been cancelled. Checking IsCancellationRequested matters. After Stop, which probably cancels the source, the old task may still be winding down, and a fresh Start should be allowed rather than blocked until it finishes.

I also capture the new source in a local before the lambda. The lambda then reads that token, not the field, which a later Start could overwrite before the task runs. Two concurrent Start calls can still race, because nothing locks here. Tests should check that a double Start before connection yields one loop, and that Stop followed by Start creates a new loop.